CopyTo on CastedList throws an InvalidCastException for any element types where TTo[] cannot be reinterpreted as TFrom[], for example value types or unrelated interface types. Copying a casted list into a TTo array should work like the other casted operations, converting element by element.

Right now CopyTo casts the whole TTo[] through object to TFrom[] and hands it to BaseList.CopyTo. That only succeeds when the runtime treats the array itself as a TFrom[], which happens with reference-type array covariance in the right direction (TTo derived from TFrom) or identical types. In the common casted-list case, where TFrom derives from TTo or where value types are involved, the array cast fails before anything is copied. Contains and Remove can cast a single item, but an array cannot be cast that way. So I loop over BaseList by index and assign each element, cast through object to TTo, into array at arrayIndex plus i. This matches how the other members cast individual items.

Edge cases: a null array now throws NullReferenceException instead of ArgumentNullException. Too small a destination throws IndexOutOfRangeException partway through, after some elements are already written. Tests should cover a derived-to-base list copying into a base-typed array, a nonzero arrayIndex, and an element-wise cast of value types.